The package tests filter dictionary keys with LINQ's Where and then hand the result to Assert.Single or Assert.Empty. When one of these checks fails, xUnit reports only a count or a filtered sequence. It does not show which keys the predicate matched against the full collection. The assertions should report failures clearly, and the test file should stop depending on System.Linq just for this filtering.

Today the feature and pack tests build `packs.Keys.Where(...)` and pass it to `Assert.Single`, or to `Assert.Empty` for the bicycle case. xUnit has overloads that take the collection plus a predicate. `Assert.Single(collection, predicate)` returns the one matching item, so it can still feed `Assert.Equal`. `Assert.DoesNotContain(collection, predicate)` asserts that nothing matches, which says what the bicycle check means more directly than checking that a filtered sequence is empty. These overloads report against the whole key set rather than an opaque Where iterator. They also remove the only use of System.Linq here, so that using can go. I'd still check the compiler agrees that nothing else in the file needs it.

Behaviour stays the same. Each feature or pack must match exactly one entry and must equal the key it came from. A module with the bicycle flag (128) must match none, while `BicycleActive` is true. `Assert.Single`'s predicate overload still fails on zero matches or on more than one, so the intent holds. No test logic changes beyond the assertion form.